The MRP-wise stock ledger report in MixReport3 does not build cleanly: the text it uses to filter stock-ledger rows is not declared inside the report routine. I want that routine to own its own filter text, so the project compiles and each run of the report starts with a fresh filter.

loadMRPWiseStockLedger starts by declaring its own working values, such as ItemOP and ItemCL and the X variants from the second query. I expect the body also uses StkLedgerFilter, but nothing in the routine declares it. Probably it is one of several names the project uses without declaring; the other report routines in MixReport and MixReport3 have the same gap. I still need to check whether the missing declaration stops the build or lets the name bind to something outside the method.

I will declare it as a local String at the top of the method rather than as a field on the partial class MixReport3. A field would be shared by every report routine in that class and could keep one run's filter into the next. As a local it starts as Nothing on every call. That is fine if it is only concatenated, since VB treats Nothing as empty there, but I should confirm every path assigns it before it is used in a query. A test should check that the project compiles and that the report gives the same rows for each of the All, Main, Alternate and Sub selections.